The model-builder cmdlets such as Initialize-VcfCbClusterCreationSpec, across the CloudBuilder and Ops modules, reference an Initialize verb on the wrong PowerShell verb class, so the code does not compile. They should build and load as Initialize-* commands using the approved verb, keeping their current names.

Each Initialize-* model cmdlet, including InitializeVcfCbClusterCreationSpec, declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the Data verb group and is exposed as VerbsData.Initialize. VerbsCommon has no such member, so every one of these attributes breaks the build. I could write the literal "Initialize" instead. Using the VerbsData constant keeps the attributes in the same style as the rest and keeps the approved verb spelled in one place.

The cmdlet name reaches users as the string "Initialize", so the exported command name should be the same as what users already type. The noun strings stay untouched, including the oddly cased "VcfOpsscope" and "VcfOpsreport". Every Initialize cmdlet in both the CloudBuilder and Ops model namespaces needs the same one-word fix. I still need to search the whole project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without an unapproved-verb warning, and that Get-Command resolves Initialize-VcfCbClusterCreationSpec and its siblings.